When I check a drawing out and then check it back in from the same machine and login, the checkout is never released. The drawing stays marked as checked out by me. Checking in my own checkout should clear it, and checkouts held by anyone else should stay as they are.

CheckOutDrawing stores the owner key as "machine@user". CheckinDrawing clears the checkout only when CheckedOutBy equals "machine/user". Those two strings can never match, so CheckedOut and CheckedOutBy are never reset, even for the person who took the checkout. I am making both sides use "machine\user". The reason is that the project-close path probably compares against that form too, and I need to check that it really does. I could instead pick one of the two current forms and change only the other side. Backslash is the form that makes all three places agree, so I am using it. In CheckOutDrawing the key is a verbatim string, @"{0}\{1}". In CheckinDrawing it is "{0}\\{1}". Both produce the same text.

One edge case remains. Any drawing already stored with an "@" key will still not match after this change and will stay stuck. Those records probably need a one-time cleanup or manual release, and I still need to look into that. A test should check out a drawing, check it in on the same machine and user, and confirm that CheckedOut is false and CheckedOutBy is empty. It should also confirm that a checkout held under a different machine or user is left untouched.